Sorting the shop's item list is meant to shuffle it, but item comparison returns a fresh random answer on every call. This is not a valid ordering, so the sort can fail or give a skewed mix. Shop items should shuffle reliably, without errors.

Right now `ItemInfo.CompareTo` ignores the other item and returns `Random.Range(-2, 2)`, which is an integer from -2 to 1. Comparing the same pair twice can give different signs, and a.CompareTo(b) need not be the opposite of b.CompareTo(a). A sort algorithm assumes a consistent, antisymmetric comparison. With this one it may throw an inconsistent-comparer error or end up in a lopsided order, since the range leans negative. The code's own comment admits the result is not a consistent comparison.

My fix is to give each item one random key and compare the keys. I draw the key lazily the first time the item is compared, using -1 as "unset" because `Random.value` is never negative. Ties compare equal, which is still consistent. The null check stays. A non-`ItemInfo` argument now throws a cast exception. One thing to check is that the key sticks after the first sort, so re-sorting the same instances keeps their order. If the shop re-shuffles existing objects, that probably needs a reset path. Tests should pin down that repeated comparisons of a pair agree, that swapping the operands flips the sign, and that `Sort` completes on the shop list.